When a popup closes, `PopupListController` picks the next game state with bare integers (0, 1, 3, 4, …). Popup IDs and game states follow two different numberings, so the code is hard to read and easy to get wrong. Each popup should map to its `GameController` state by name, with no change in behaviour.

Today the switch on `popupid` assigns `nextState` a literal: 0 for loading, 1 for start, 3 for pause, 4 for clear, 5 for over, 6 for retry, 7 for result and 8 for tutorial. The case labels already use the named `POPUP_*` constants, and `GameController` already switches on `STATE_LOADING`, `STATE_START` and the rest. So the literals are the only thing hiding the intent. The risk is real. Popup IDs and state numbers agree for loading and start, then drift by one from pause onward, probably because `STATE_ON` has no popup. Someone who reads `nextState = 3` next to `POPUP_PAUSE` could easily take it for a popup ID.

I'll replace each literal with the matching `GameController.STATE_*` constant. That reads better than a lookup array or a comment table, and it follows whatever the constants are set to later. The per-case calls to `backSprite.gameObject.SetActiveRecursively(false)` stay as they are, and `POPUP_RESULT` still leaves the back sprite visible. The same cleanup applies in `GameController` and the popup controllers, which use raw `setState` and `setShowPopupID` arguments. A test should confirm that every popup resolves to the same state value as before, with attention to the pause-through-tutorial cases where the two numberings differ.